The shared framework that the ObsaLin application view models build on is now published under the Grassland name in place of Velvolor. UpdateRateVM still imports the Velvolor namespaces and derives from VelvolorEditVM<Currency>, so it will not build against the renamed framework. It has to compile against Grassland and behave exactly as it does now.

Today UpdateRateVM imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Infrastructure, Velvolor.Text and Velvolor.Utility, and it derives from VelvolorEditVM<Currency>. The framework has been renamed to Grassland, so these references have to follow. I will switch the four namespaces it maps onto to their Grassland equivalents and change the base class to GrasslandEditVM<Currency>. The sibling view models get the same treatment: CurrencyEditVM, CurrenciesVM and CustomersVM move to the Grassland base classes.

I am dropping the Text and Utility imports rather than renaming them. The neighbouring currency view models drop them as well, so I expect a Grassland counterpart either does not exist or is not needed here. I still need to confirm that nothing in UpdateRateVM, such as string helpers, depended on those namespaces. I also need to confirm that IServiceBase<CurrencyRateHistory> and the Unity [Dependency] injection still resolve under the new namespaces. The compiler is the main check. A smoke test that saving a rate still adds a CurrencyRateHistory entry would show that the behaviour has not changed.